The string-based save helpers ignore the log-save flag: passing "false" still turns log saving on, because any value that parses is treated as true. Separately, the helper that saves only when logging is activated in settings always reports failure, even when the file is written. Callers need the flag honoured and an accurate success result.

Both string overloads of __SaveAsFile run Boolean.TryParse on _aLogSave. When the parse succeeds they overwrite hLogSave with true, which throws away the parsed value. So "false" becomes true, and only unparsable input ends up false. The right behaviour is to keep whatever TryParse produced and fall back to false only when parsing fails. TryParse already leaves the out value false on failure, so the simplest option is to drop the block. I keep an explicit failure branch that sets false instead, so the default reads plainly at the call site. Both overloads get the same treatment, and each then forwards hLogSave to the bool overload.

The settings-gated method calls CULog.__SaveAsFile when "Renmenex.Utility.Log.Activate" is "true", but it discards the result and falls through to return false. I return that call's result directly. When logging is not activated, it still returns false.

Tests should cover these cases:
- "false" leads to no log save.
- "true" in any case (TryParse is case-insensitive) leads to a log save.
- An empty or garbage string leads to no log save.
- With logging activated, a successful write returns true.